The client's copy of the server contract has two gaps. It has no MPMS instrument type, so a client cannot ask the server for MPMS. It also has no type for the fault that ReadSDO declares, so a failed CAN read cannot arrive as a typed fault carrying the CAN error text. Both should work from the client.

The contract enum that holds SVSM = 3 and OptiCool = 4 ends at OptiCool. A client therefore has no way to name MPMS in SetMultiVuType. I add MPMS with the value 4121982. The number looks odd, and its reason is unclear from here, but the name has to match exactly, since the data contract carries the member across the wire by its name, not its value. It also needs the EnumMember attribute like its neighbours, or serialization will reject it.

For ReadSDO, the fault needs a detail type the client recognises. I define an empty CANFault data contract under the same contract name and namespace the server presumably uses. If either differs, the client cannot match the detail and will probably treat it as an untyped fault. The class holds nothing because the fault's reason already carries the CAN error text. I still need to check that the interface declares FaultContract(GetType(CANFault)) on ReadSDO. A test should select MPMS without error and should check that a failed ReadSDO arrives as FaultException(Of CANFault) with the CAN message as its reason.